On the win screen, the score counts up each tick by one hundredth of the level's score goal. When the goal is under 100 that step is zero, so the count never reaches the player's total. The step can also carry the count past the total. It should always finish exactly at the earned score.

Today the tick adds winView.puzzle.Settings.scoreGoal / 100 to winView.Score. Because this is integer division, any goal below 100 gives a step of zero and the count stalls. The step also has no upper bound. Unless the total winView.scores happens to be a multiple of the step, the last tick probably jumps past it. The early return at the top of the tick probably depends on Score reaching the total, so that condition needs a look to confirm it fires once Score equals scores.

I'll keep the goal-based step so that pacing stays at about 100 ticks for a goal of 10000. I'll raise the step to at least 1 with Math.Max and cap the result at winView.scores with Math.Min. A fixed step would change pacing for large goals, so I'd rather not use one. Counting toward the total instead of the goal would change how fast the stars fill, because the star thresholds are measured against the goal. The comment should say the step is at least one and that the last tick stops at the total. A test should use a goal under 100 and check that Score reaches scores exactly and no further, and that a total that is not a multiple of the step also stops exactly.